Editing a medication (用药) entry in the surgery record does not work. When I pick an entry and open the edit dialog, its start and end times show the surgery's whole window, not the entry's own times. When I submit the dialog, nothing happens: the list keeps the old entry and my changes are lost.

The dialog should open filled with the selected entry's own values. Submitting should replace that entry with the edited one, stored the same way a newly added medication is stored.

Today the edit handler copies the surgery's start and end into the dialog model. It then copies the selected entry's name, times, dose, unit, use type, span flag, tag and type. Only after that does it call `fgm.Model.Init()`. The comment claims this is safe, but `Init` sets Begin/End to the surgery window, so it overwrites the entry's times that were just copied. The entry fields are also read through Chinese-named members (药品名称, 开始时间, 条码 and so on). These probably do not match the members the medication entry and `DataInfo` actually expose. I still need to confirm that, but I will read `YaoMing`, `BeginTime`, `EndTime`, `YaoLiang`, `YaoLiangDW`, `UseType`, `IsEditeTime`, `IsTag` and `type` instead, and `SurgeryBegin`/`SurgeryEnd` on `DataInfo`. Separately, the `ActionSubmited` handler is empty, so a submit is simply dropped.

The fix is ordering plus a real submit handler. I set the surgery bounds, call `Init` first, then copy the entry's fields so they win. `IsNotSpan` stays the negation of the same flag as `IsSpan`, so exactly one of them is true. On submit I remove `SelectedYongYao` from `YongYaoList` and hand the dialog to `AddYongYao`. This reuses exactly how a new medication is written, so I don't write a second, divergent update path that edits fields in place.

Edge case: if `AddYongYao` can reject input or return early, the removal has already happened and the entry would vanish. That path still needs a look. A test should open an entry whose times lie inside the surgery window and confirm the dialog shows the entry's own times. It should also change the dose, submit, and confirm the list holds one entry with the new values and no duplicate.